Many property getters in our data-access classes store a value in a local variable such as retVal or result and then return it on the next line. This is noise: it adds lines, hides that the getter is a plain pass-through to GetDateProperty or GetIntProperty, and gets flagged by code-style analyzers. We want these getters, and similar spots like the string replacement that builds a localized label, to return the expression directly. Behaviour must stay exactly the same. The goal is a cleaner codebase that reads consistently and passes style checks.

Today the getters for START_DATE, END_DATE, UPDATE_USER_ID, CREATOR_ID, CREATE_DATE and UPDATE_TIME on the inspection table each call GetDateProperty or GetIntProperty with the column name and m_TableName. They assign the result to a typed local, retVal, and then return it. The RESPONSE_HISTORY properties in the other class do the same with a local called result. A branch that replaces "Option" with GetGlobalString("Option") goes through a local named ss. None of these locals is used for anything else, so each is just an extra step before returning.

I will replace each pair of lines with a single return of the call expression. The declared local types are DateTime, int and string. These match what the getters return and probably what the helpers return, so inlining causes no implicit conversion and no change in evaluation order. I will leave the mix of this.GetDateProperty and bare GetDateProperty as it is, because changing it is a separate style question and would make the change larger. Setters stay the same. I will also leave alone the empty line that follows each inspection getter's opening brace, to keep the scope tight.

Other files probably contain the same pattern, so I will search the project for locals that are assigned and then returned at once, and apply the same fix. No behaviour changes, so there is no new logic to test. The existing tests that read these properties should still pass. A quick round-trip test that sets and reads a date and an int property would confirm the values come back the same.